Each time the UI mask is initialized again, it builds a new screen-sized texture and sprite for its fill image, and the old ones are never freed. Repeated initialization therefore leaks a full-screen texture every time. Re-initializing should not keep piling up memory.

CreateScreenFillImage makes a fresh Texture2D at Screen.width by Screen.height, wraps it with Sprite.Create, and assigns it to _image.sprite. When the mask is initialized again, that assignment just overwrites the reference. The old sprite and its texture are native Unity objects, so the garbage collector never frees them. Each full-screen ARGB32 texture stays alive until something calls Destroy or UnloadUnusedAssets runs. Probably Initialize is what calls this, so every re-initialization leaks one.

I keep the created sprite in a _screenSprite field, and before making a new one I Destroy both its texture and the sprite itself. Reading the previous sprite back from _image.sprite would be unreliable, because it might be a sprite assigned in the inspector that this component doesn't own. A separate field means only what this component created gets freed. I'm not reusing the old texture, because the screen size may have changed since it was made. The first call finds the field null and skips cleanup. Freeing on OnDestroy probably also deserves a look. A test should call Initialize several times and check that the earlier sprite and texture end up destroyed, while the current sprite stays assigned and valid.